The account SDK's login, sign-up, password-reset and SMS flows are hard to read because local names say the opposite of what they hold. The flag from the frequency check is named as if true means "may click", but true actually means "throttled", and comments have to warn about this. The account-validity flag is named as if only emails pass, though phone numbers pass too. There are also misspellings: the shared register helper, the cancel callback and the exception parameter. I want names that match their meaning so nobody misreads a branch, with no change in behaviour.

Every throttled path in this file follows the same pattern. It calls FrequentCheckUtil.CheckFrequent with a tag (LOGINTAG, REGISTETAG, CLICKFORGETPASSWORDTAG, VERIFYSMSCODETAG, SENDSMSCODETAG). It unpacks a bool and a wait time, and when the bool is true it shows the loading window (for the wait time, except in SendSmsCode, where it shows for a random one to two seconds) and rejects the request. The bool is named canClick, so "if (canClick)" reads as the happy path when it is really the rejection. The register and forget-password branches carry comments like "A true canClick means throttled" only to undo that confusion. That is the main readability problem I want to fix.

I could fix it by flipping what CheckFrequent returns so the name fits. That means changing FrequentCheckUtil and every caller's condition, and a missed caller would quietly turn the throttle around. Renaming the local to isThrottled and leaving every condition exactly as it is keeps behaviour the same by construction. It also lets me shorten those comments to what still adds information: register reports "FrequentClick" as a sign-up failure, while forget-password raises no failure event and uses the cloud-save parent.

The validation paths in EmailOrPhoneLogin, EmailRegiste and PhoneRegiste have a similar problem. CheckAccountValid accepts any valid phone number or email, yet its first result is named isEmail. PhoneRegiste even stores a phone number's validity in isEmail, and the login comment begins "Despite its name". I'll call it isValidAccount everywhere it feeds the negations and the errorStr ternaries. The second tuple element, resultReturnMsg, is never read, so I'll discard it. The message still reaches the caller through the ref returnMsg, so what is shown does not change. The two overwrite rules stay as they are. In login, CheckLoginPasswordValid writes into the same returnMsg. In register, returnMsg is replaced by passwordMsg only when the password is invalid. So when both inputs are bad, the password message is still the one shown.

Then the spelling fixes. BaseRegeiste becomes BaseRegister. It is private, so only its callers in this file change, which I believe are just EmailRegiste and PhoneRegiste; the build will catch any I miss. In SendSmsCode, onCancle becomes onCancel, both where it is defined and where it is passed to ShowDialogWindow, and the comment about the await finishing on onConfirm or onCancel is updated to match. In expFunc the lambda parameter expection becomes exception, and the repeated "//expection的异常信息" comments get the same spelling. I'm leaving the public names EmailRegiste and PhoneRegiste alone, because outside callers probably depend on them and renaming them is a separate decision.

The same cleanup is worth doing in the neighbouring SDK files, since they share the problem. One dialog callback named confirmLogout actually reports login success. Elsewhere there are FoucusAction, _currectShowView, an OnLogoutAction parameter named just e, and claim-result lambdas where "unclaimedOrders" actually holds the orders that were claimed. Those renames keep the event subscriptions and unsubscriptions paired under the new names.

Since nothing should behave differently, tests should confirm that behaviour, not new features. When CheckFrequent reports throttling, login and register should still show the loading window and report "FrequentClick", and forget-password should raise no failure event. A bad account with a good password should still produce "InvalidAccount", a good account with a bad password "InvalidPassword", and both bad "InvalidAccount&Password" with the password message shown. Both register entry points should still reach the shared register helper, and cancelling the SMS dialog should still complete the pending task with a false result.